The enemy spawning code in the Target class uses unclear field names, and this makes the spawn logic hard to follow. The field named temp is actually the timer that counts up to SpawnInterval. The field named orgionPointNumber is misspelled and vague, and it actually holds the index of the next spawn point to use. Please give these fields names that say what they do, so that anyone reading or changing the spawn pacing or spawn-point rotation can see their purpose at once. Game behaviour must stay exactly the same.

In Target, temp starts at SpawnInterval in Start. In the update path it grows by Time.deltaTime until it reaches SpawnInterval or more. At that point the code tries to spawn while remainEnemy is above zero. If Detection_enemy() reports the live count at or above maxEnemy, temp is reset to 0, so the next attempt waits a full interval. The field is clearly a spawn timer, but the name temp looks like a throwaway local. orgionPointNumber is the field that the spawn-point picker copies into r. After a spawn it is incremented and wrapped to 0 once it reaches maxEnemyPointNumber, so the points are used in order. It is the current enemy spawn point index. The existing comments already describe both behaviours, so only the names need to change.

I will rename temp to spawnTimer and orgionPointNumber to enemyPointNumber. The new index name matches the neighbouring maxEnemyPointNumber, which makes the wrap condition read naturally. Every read and write must change together: the declaration, the Start initialisation, the comparison against SpawnInterval, the reset to 0, the deltaTime increment, the read into r, the increment, and the wrap. The comment that mentions temp by name must also be updated so it does not go stale. Both fields are private, so no other class can reference them. A serialized-field migration probably isn't needed either, since private fields aren't serialized here unless they are marked for it, and neither one is. The same renaming is also being done on enemyAI's fly timers. Those are public fields, so prefab or scene values may need a look there, but that does not affect this file.

There is no change in logic, so a test only needs to pin the existing behaviour. The first spawn should happen immediately because the timer starts at SpawnInterval. A blocked attempt at maxEnemy should wait a full interval. With three spawn points, the index should run 0, 1, 2, 0.